On the fund management screen, the list of loan amounts always shows Korean won, such as "10,000,000원", even when the game is set to English. Everywhere else in English the game shows money converted to dollars, so these choices look wrong and inconsistent. With English selected, both fund-raising screens should show each amount in dollars (for example "$10,000"), and Korean should stay as it is. The popup window sizes in this script also depend on the screen size, and they should be worked out reliably when the window starts up.

On both fund-raising tabs, SubWindow2 fills fundAmtInt with amounts in won: two entries of 10,000,000 in one branch and 20,000,000 entries in the other. It then draws fundAmtStr in a GUI.SelectionGrid inside popWinRect2. The labels in fundAmtStr are won text, and nothing on this path looks at GameManager.Instance().lang. So an English player sees won figures while the rest of the game shows dollars. GameManager already has ReturnSimpleStr, and it probably gives the dollar form when the language is English. I want these labels to go through the same formatter rather than a second conversion written here.

My plan is to rebuild fundAmtStr from fundAmtInt right after the amounts are set and before the grid is drawn, and only when lang is English. System.Array.ConvertAll with ReturnSimpleStr as the converter is enough. I still need to check that its signature takes the element type of fundAmtInt and returns a string. The Korean path keeps whatever fundAmtStr already holds, so its current output does not change. The new array has one label per entry in fundAmtInt, so the grid count follows the amounts. Because this runs inside OnGUI on every repaint, switching language mid-session changes the labels on the next frame. The change has to go into both fund cases, the two-entry one and the three-entry one.

The popup rects popWinRect1, popWinRect2 and popWinRect3 are currently set in field initializers that read Screen.width and Screen.height. Unity runs those during construction, possibly off the main thread or before the screen is set up, so the values are probably unreliable. I will declare the fields without values and assign them at the top of Start. The fund grid layout depends on popWinRect2, so this matters here too. The doc comment should then say the rects are computed in Start, and they still do not follow later resolution changes. study3 uses the same pattern and should get the same treatment.

A test should open funding management, select 14차원 은행, click 다음단계, and check that the grid shows "10,000,000원" in both slots. Then it should switch to English, advance a frame, and check that the same grid reads "$10,000" in both slots, with the first one selected.